When building or saving the export workbook fails, the failure is only logged or silently swallowed. Delivery then carries on, and checkMth still reports success. The failure should surface to the caller so that a broken export is reported as failed instead of sending or offering a bad file.

Right now the workbook-building block around line 1163 catches any Exception, logs ex.StackTrace and falls through to delivery. That delivery reads the current User from the session and either mails the file, when the export setting is 2 and the address is non-empty, or takes the other path. A comment even says delivery runs after a failed build. The second export block around line 1383 is worse: its catch is empty, so the error is not even logged. Because of this, checkMth, which returns false only when ExcelSave throws, never sees these failures.

I'll rethrow in both catches and keep the existing logging, so the stack trace is still recorded. I'll also drop the comment and correct the summary on checkMth. I'm not adding a return flag, because checkMth already treats an exception as failure. Other callers of ExcelSave still need a check that they handle the exception. A test should force the workbook build to fail and confirm that checkMth returns false and no mail is sent.